The picture-loading code passes the bitmap graphic class to GraphicExtension and GraphicFilter through a member path whose names are unreadable. This makes the open-dialog setup hard to follow and maintain. It should refer to the bitmap class reference by a clear, readable name, and behave the same as before.

Before the user picks a picture, I set OpPic.DefaultExt from GraphicExtension and OpPic.Filter from GraphicFilter. Both calls get the bitmap class through TBitmap.__n9f8f9c3004f0a7bd20f55826.__nb235c1e93c71e7796b98d39c, and nobody can tell what that path means. The bitmap list editor dialog builds its Filter the same way, with an explicit cast to TGraphic.GraphicClass. The wildcard FileName, which is "*." plus the extension, and the LoadFromFile call after OpPic.Execute() depend on these values, so whatever I put in must be the same class reference.

My plan is to use a readable nested metaclass singleton, TBitmap.MetaTBitmap.Instance, at every call site. I won't add a local helper in each file. Probably the Graphics unit itself has to expose that name, which needs a look, and any other places using the old path need the same edit. A test should check that DefaultExt, FileName and Filter come out the same as before for bitmaps. It should also confirm the cast in the editor dialog still compiles.